On the field, the player's leader character never gets a visible body. No model or motions are ever loaded for it, so it stays unready, and emotions like "/smile" cannot be played on it. The leader should be loaded as a proper human: skeleton, body parts dressed to the saved look with equipment shown, and the common motions for its gender. Then it appears, animates, and can play emotions typed in chat.

Each frame, UpdateEmotionAndPvP currently advances the emotion controller and the PvP manager, but nothing requests a model for the leader, so IsModelReady never becomes true. My plan is to call a small loader from UpdateEmotionAndPvP and then tick fieldContext.characterLoader so queued commands make progress. The loader returns early for a null or destroyed leader, for a leader whose model is already ready, or for one it has already asked for, which it tracks in a _modelRequested field. I want the request queued once per leader rather than every frame while loading is in progress. If the leader changes, the new one gets its own request. I'm hooking into the per-frame update instead of doing this once at Start because the leader may not exist yet then. I want a lazy, idempotent request.

For the look, if the save has CharacterData for the leader's NetworkId, I first refresh the human avatar with UpdateAvatar and then use data.humanAvatar. Otherwise I fall back to a default HumanAvatarData. I set leader.avatarData from that avatar and queue a LoadHumanCommand with "pc/skeleton" and a gender folder, "f" for female and "m" otherwise. A test should start a FieldMain, pump frames until IsModelAndMotionReady holds, and check that humanModelCustom exists. It should then check that "/smile" starts an emotion, that the emotion ends when its motion ends, and that walking cancels it.